The card equipment view has three bugs. Recycling a card looks at whether the player's head card is locked, not the card being viewed. So a favourited card can be recycled, or an unlocked card can be blocked. The random hero quote never picks the last line. And a hero model that finishes loading late can overwrite the model of the hero now on screen. Each card should show its own model, and the lock check should apply to that card.

In the recycle handler, the lock check reads `UIDataManager.Instance.HeadCard.Locked`, which is the head card's state, not the state of `cardVO`, the card on screen. It should read `cardVO.Locked` so the "卡牌已被收藏不可回收" float message appears exactly when the shown card is favourited. The quote picker calls the integer `UnityEngine.Random.Range(0, heroTalks.Length-1)`. Its upper bound is exclusive, so the last quote can never come up. With a single quote the call returns 0, which hides the problem. Passing `heroTalks.Length` fixes it. I'll update the comment to match.

`HeroResLoaded` only checks that the load had no error and that `model.name` differs from the current hero's name. Say the player opens 关羽 and then switches to 张飞 before 关羽's load finishes. When 关羽's load arrives it passes the check and replaces 张飞's model. I'll also require that the loaded file's name, `GetFileNameWithoutExtension(data.path)`, equals "Hero_" + cardVO.CardId. That drops stale loads and keeps the current one.

A test should switch cards while a model is still loading. It should check that the shown skeleton data belongs to the second hero. It should also check that recycling that card, when locked, shows the float message and no message box.